The remover methods gate their boot-image pass with a comparison like `ActivateBootMount.Checked == ByF`, where the local is always true. This adds nothing and hides the real condition. RemoveDrivers_NetworkISDNMicrosoft and its sibling methods should test the checkbox directly, so the condition reads plainly and the boot pass still runs exactly when the box is checked.

In RemoveDrivers_NetworkISDNMicrosoft the local `ByF` is set to true at the top. As far as I can tell its only use is the check `ActivateBootMount.Checked == ByF`, which guards the boot-image pass against WR8_MountBootFolder and the WR8_Boot_System hives. Comparing a bool with true gives the same result as the bool itself, so the local is noise. A reader also has to trace it to be sure it is never reassigned. The same pattern repeats under different names in many other remover methods (`flag`, `tBool`, `_true`, `BOOLTRUE` and others).

I'll delete the local and test `ActivateBootMount.Checked` directly, which keeps behaviour unchanged. I could keep a named constant, but that still hides the condition, so dropping it is clearer. Before deleting `ByF` I'll confirm nothing else in the method reads it. The other methods get the same edit. Where a comment explains the always-true local, it goes with the local. The Adaptec method has a chained comparison, and I'll reduce it with care. A test should check that the boot steps run only when the checkbox is checked.